The UI element that follows a linked world object stores its converted position in a field named `_temp`, which says nothing about what it holds. I want it renamed so readers see it is the point in the parent rect's local space. Positioning must stay exactly as it is.

Right now the placement method projects objectPosition's world position to a screen point with worldCamera. It then converts that point into the local space of the parent RectTransform through ScreenPointToLocalPointInRectangle, using uiCamera. The result goes into the private Vector2 `_temp`, and its x and y become the anchoredPosition. The name `_temp` hides that this value is a local point in the parent's rectangle, and that meaning is exactly what matters when reading the anchoring logic. I'm renaming it to `_localPoint`. This is a pure rename: the field is still the out target and the conversion call is unchanged, so nothing about positioning changes.

I could make it a local variable instead, but I'll keep it as a field so that it stays a pure rename. The field is private, but I'll still search the class for any other use of `_temp` before renaming. Related cleanup elsewhere, such as renaming `x` to `feedbackObject` and dropping redundant `as GameObject` casts, follows the same naming-only intent. No new test is needed beyond checking that the element still lands over the linked object.